After a compile, the reconcile page needs its map equipment and empty-field tables filled from the rows the compile produced. Each equipment type's name columns should be listed under that type, with devices sorted into the group their name prefix stands for (reclosers, fuses, sectionalizers, otherwise "None"), and any blank name reported as an empty field. Without this, the reconcile page and its .rec output cannot show what the map holds or which names are missing.

The existing building blocks are FillMapEquipTbl, which adds one row per call with no duplicate check, and FillMapEmptyFieldsTbl. What is missing is a pass over DataSetSTDfile1.tbl_STD that feeds them. Each row's A2 holds its section type and A1 its section name. The columns to read per equipment type should be the same name columns ModifySTDEquipNames renames. X11 is left out because it holds every row's substation ID and would flood the list.

I want one table of (equipment type, section type, columns) entries and a single loop, not a hand-written routine per type. Several types share a section type: types 7, 8 and 9 all read from section types 1 and 3 through different columns, so a single row can feed several equipment types. A table shows that plainly and is easy to check against ModifySTDEquipNames. Names are trimmed. A blank name is reported as an empty field and is still passed to FillMapEquipTbl, so the per-type listing stays complete.

The device group is worked out only for type 10. A name starting with "Rcl" gives 4, "F" gives 5, "SEC" gives 6, and anything else gives 0 ("None"). Every other type passes 999. FillMapEquipTbl throws when its counters lack an index for a deviceGroup or equipType, so I still need to confirm that 0, 4, 5, 6 and 999 are all covered, and that g_EquipArray has entries for types 1 to 10. A test should compile the sample map and check which types and device groups the rows land in, and that blank names appear among the empty fields.